When several other-time records are deleted in Brimeto, the aggregate result is unreliable. One refused record should make the whole operation report a failure code, and only a run where every record is deleted should report Ok. Callers rely on this status to know whether the deletion fully succeeded.

Inside the loop, each record goes through DeleteAnOtherTimeInBrimeto, and the per-record code is folded into result with a bitwise AND. That is not a logical check. Once any record fails, the combined value depends on how the members of BrimetoErrorSendDriverAbsence are numbered. It may come out as Ok, as the failing code, or as some unrelated member. The per-record logging already tests res against Ok correctly, so only the aggregation is wrong.

I will replace the AND with an explicit rule: when res is not Ok, result takes res. The result stays Ok only if every record succeeds. If several records fail, the last failing code wins. That is acceptable because each failure is already written to sbLogs. I am assuming result starts as Ok before the loop, and I still need to confirm that. A test should pin down a few cases: all records deleted gives Ok, a single failure among successes gives that failure's code, and a failure followed by a success stays non-Ok.